Animation timings in the enemy visuals are bare numbers written inline. The 0.25-second tile-movement duration appears in more than one movement routine, and one-second waits for the dragon's laser and the starfish death are typed directly at their call sites. Tuning a timing means hunting down every copy, and a missed copy would leave animations out of step. A few local variable names also describe their values poorly. The goal is for each duration to be defined once under a clear name, with readable variable names, and with no visible change to how any animation behaves.

The dragon's movement coroutine advances `time` by `currentMultiplier * Time.deltaTime * runtimeData.TimeScale / 0.25f`, so at multiplier 1 and time scale 1 the whole path takes a quarter second. Another movement routine divides by the same 0.25f, and its comment restates that duration. Nothing ties the two copies together, so changing one would quietly make the movements disagree. The laser waits with `AnimationConstants.WaitForSeconds(runtime, 1f, ...)` and the starfish death does the same with its own `1f`. Those are separate timings that only happen to share a value.

`AnimationConstants` already holds the shared timing helpers that these calls go through, so I'll put the durations there as named constants: a tile-movement time of 0.25 and separate laser and starfish-death times of 1. That is simpler than a serialized field on each component, which would be set per prefab and could drift in the same way. I'm keeping laser and starfish as two constants, even though both are 1 today, so that tuning one never moves the other. The tile-movement constant is a divisor in both loops, so it must stay a nonzero float. The zero-multiplier fallback to 1 stays as it is.

While I'm here, `timePerUnit` is really the progress through the current segment, `time * count - index`. I'll rename it `segmentProgress`, and it still feeds the x lerp, the `< 0.75f` check and the `* 1.5f` rotation blend. A test should check three things: a full path at multiplier 1 and scale 1 still ends near 0.25 seconds and lands on the last point; the laser is destroyed after one scaled second; and the rotation still snaps once past 0.75 of a segment.